Two metadata behaviours need fixing. Encoding record metadata to XML and decoding it back should return metadata equal to what was encoded, for a record on its own and for content that wraps one. This must hold when the record mixes single fields that carry defaults with a repeating field. Separately, the structured record builder should leave an optional field out of the built record when it was never set.

I want a test that encodes a "trade" record through EncodeAsXml and DecodeFromXml and expects an equal result. The record has a string with default "N/A", an integer defaulting to 5, a decimal with default "1.50", and a "tags" string with multiplicity 0 to UNLIMITED. The same round trip should also work on content named "trades" that wraps that record. I build the record with a local Trade() function so the content and the standalone record are separate but equal instances. That way equality, not reference identity, is what gets checked. The decimal's scale and each default need to survive the round trip, and the single fields must keep their plain multiplicity next to the repeating one. Where the encoder or decoder currently loses this probably needs a look in the XML metadata code.

The second case is the structured builder. The existing test already pins that a delta builder over two fields produces two empty strings. That behaviour should stay, and it shows empties are deliberate there. For a normal record builder with a required "a" and an optional "b" (0 to 1), setting only "a" to "x" should produce exactly one field, "x", with no trailing empty string for "b". The fix probably belongs in how the builder fills unset fields, and it must not change the delta builder's padding or the violations the existing test asserts.